The user form's data lookup returns each user's stored password to the browser, and the form fills it in. Users should be fetched without the password. Editing a user with the password boxes left empty should keep the current password. An edit also overwrites the user's creation time when it should record an update time. This matters because creation history is lost.

Right now the getdata query selects the password column along with the other user fields and sends it back, so the form can only keep a password by showing it. On save, the update statement always sets password to whatever came in, so an empty box would wipe it. It also writes todaydatetime into create_datetime, so each edit rewrites the creation time. My plan is to drop password from the select. In the update, I add the password assignment only when password.Length is above zero, and I write the timestamp to update_datetime. Making the password assignment conditional means no extra query is needed to read back the old value. The insert branch should stay as it is. The form's script probably also needs a look, so it no longer expects a password field.

Tests should check several things. The getdata XML has no password element. After an update, login with the new password works. Saving again with an empty password still lets the old one log in. create_datetime stays the same across an edit, and update_datetime is empty on create and set after an edit.